Exporting accounting entries to the semicolon-separated record format fails whenever any text field on an entry line or on an account summary has never been set. A line with no Contrapartida, no SerieRectificada or no Nif, for example, throws a null reference error instead of producing a record. The whole export then aborts over what is only an optional blank column. Unset text fields should come out as empty columns, and set ones should stay trimmed exactly as they are today. The format and the field order must not change.

Right now `EntryLine.ToRecord` builds its record with `String.Join(";", ...)` over a long array. Every string property in it is read through `.Trim`, from `TipoRegistro` down to `SerieRectificada`. `EntrySummary.ToRecord` does the same for `Cuenta`, `Nombre`, `Direccion`, `CodigoPostal`, `Poblacion`, `Provincia` and `Nif`. In VB a String property that was never assigned is `Nothing`, so calling `.Trim` on it throws a NullReferenceException. Many of these fields are only meaningful for some entries: the rectification series, the invoice range fields, the parent auxiliary account. Having a value in every one of them is the exception, not the rule. The dates and amounts already go through the shared helpers `RecordDate` and `RecordAmount`, and the booleans through inline `If`, so the strings are the only fragile part.

The cleanest fix is a small shared helper next to `RecordDate` and `RecordAmount`. It returns "" for `Nothing` and `Valor.Trim()` otherwise. Every string slot in both `ToRecord` methods then goes through it. I make it `Friend Shared` on `EntryLine` so that `EntrySummary` can call it the same way it already calls `EntryLine.RecordAmount`. That keeps the formatting helpers in one place instead of duplicating them. Using `If(x, "").Trim` inline at every site would also work, but with around thirty fields it would be noisy. It would also be easy to miss one.

A second option is to initialise every string property to "" in the class declarations. That would fix the export path, but it would not stop callers from assigning `Nothing` later. The null check belongs at the point of serialisation. A helper there also keeps the trimming rule in a single spot.

Edge cases: an empty string and a whitespace-only string both become "", as they do today. A `Nothing` value now becomes "" as well, so the column count stays the same and the semicolon separators line up. I should also check that a value containing `;` is not newly mishandled. This change does nothing about separators inside values, and it does not make that problem any worse. The non-string fields are left untouched. `NumeroRectificada.ToString` and `FraDesde.ToString` are probably value types, so they cannot be `Nothing`, but I should confirm their declared types. The trailing `vbCrLf` and the field order stay exactly the same. Other callers may also trim these properties directly outside `ToRecord`, and those are worth a look, but they are outside this fix.

A test should build an `EntryLine` with every string property left unset and check three things. `ToRecord` does not throw, it returns the expected number of semicolon-separated fields, and the string columns are empty. The same test should be done for `EntrySummary`. A second test should fill in fields with leading and trailing spaces and assert that the output is byte-for-byte what the current code produces, so the trimming behaviour is pinned down.